Pages give no way to tell which request or which session a trace entry belongs to. A stable number per request and per session, counted from 1 within the process, is wanted so traces can be followed. Toolbar code also needs to reach its hosting page as the panel's page type, so messages can be shown there.

Today the base page keeps only status and error messages. It has nothing to label a request or a session, so interleaved trace output cannot be told apart. I will add RequestID, a number handed out lazily the first time it is read, taken from a static counter with Interlocked.Increment so concurrent requests never share one. Because it is lazy, the numbers count only requests that ask, which is fine for tracing. SessionID works the same way, but it stores the number in Session under a fixed key so every later request in that session gets the same value. When Context.Session is null it returns 0 rather than throwing, which covers pages without session state. A test should check that repeated reads within one request give the same RequestID, that two requests get different ones, and that SessionID stays the same across requests in one session.

On the toolbar I will shadow Page with a property that returns base.Page as BaseWebForm. That lets toolbar code call page members without a cast at each site. On a host that is not a BaseWebForm it yields null, so callers should probably still be checked for that.